In two places that check whether a record already has an entry in the shared logdate.db file under Users\All Users, the text read from that file is held in a local variable named "hdaaa". The name says nothing about what it holds, which makes this code harder to read and review. Rename it to something that describes the file's contents, with no change in behaviour.

Both blocks do the same thing. When logdate.db exists under Utils.SoftPath, they read it whole as UTF-8 into a string called hdaaa. They split that string on "[logdate]" and then split each piece on commas. A match is found when the piece has at least four fields and the second field equals RowView["id"]. The name hdaaa is unclear and tells the reader nothing about the data. Since the file is a list of log-date entries, I'm calling the variable logdates in both spots, so the split on "[logdate]" reads naturally.

This is a purely local rename. The variable is declared and used within each if block, so nothing outside those blocks refers to it and no other code needs to change. I'm leaving the duplicated read-and-parse logic alone; pulling it into a shared helper would be a larger change than this cleanup. Behaviour must stay identical: same path, same encoding, same split tokens, same haslog outcome. Existing tests around the haslog check should pass unchanged, and it's worth confirming that the build succeeds.